The test helpers for reading back a stored value by SQL and for inserting a test member currently sit in a separate static class. That class is declared inside one test fixture's file, yet many other test files across the suite depend on it. Test authors have to remember two helper classes, and the shared code is hidden in an unrelated fixture. I want a single shared database helper that covers creating ids, inserting rows, adding members and reading back values. Every test file should then use that one helper.

Right now a static class called Stored lives at the top of the communication tests file. It has a Read method and a Member method. Read opens a SqlConnection using the PELVELIN connection string, binds the named parameters, and returns the scalar result as a string. Member inserts a row into Member through Db.Insert. Tests in other files, including the EDM editor tests in this file, reach across to call Stored.Read and Stored.Member. They also call Db.NewId and Db.Insert for everything else. Two helper classes split the same concern, and one of them lives inside an unrelated fixture's file.

My plan is to move both methods onto Db, which already owns NewId and Insert, and delete Stored. Once Stored is gone, the communication tests file no longer needs its System.Configuration and System.Data.SqlClient usings. I could leave Stored in place and only move it to its own file, but it would still be a second place for database plumbing. Folding it into Db keeps one entry point. The signatures stay identical, params tuples for Read and account, first and last name for Member, so each call site only changes its receiver.

In this file, the Read assertions on EdmEditorEmail and the Member calls in the template tests switch to Db. The same rename applies in the email campaign, SMS confirmation and texting test files, and probably others. I still need to check that no remaining reference to Stored breaks the build. Db probably needs the configuration and SqlClient usings itself. Since behaviour should not change, the existing assertions act as the test. The concatenated read-backs, such as "13|Hello", must still match.